The DtoConversionException constructor uses abbreviated parameter names: srcEntityName, srcFieldName, srcType, srcValue, dstEntityName, dstFieldName and dstType. Callers that pass named arguments, and anyone reading IntelliSense, see cryptic src/dst prefixes and "field" where the mapping code talks about properties. Other conversion code in the codebase is also being moved to clearer, consistent names. I want the constructor's parameters spelled out in the source/target property vocabulary. The exception's public properties, its message text and its behaviour should stay exactly as they are.

The constructor takes eight arguments and builds its message through GetConcatenatedEntityField for the source pair and the destination pair. It then copies the other seven arguments into SourceEntityName, SourceFieldName, SourceType, SourceValue, DestinationEntityName, DestinationFieldName and DestinationType. Nothing about that logic is wrong. The src/dst prefixes and the Field/Type wording just read poorly next to code that speaks of properties. Related conversion methods elsewhere are also being renamed toward clearer tuple and parameter names.

I'll rename the parameters to sourceEntityName, sourcePropertyName, sourcePropertyType, sourceValue, targetEntityName, targetPropertyName and targetPropertyType, and update the message interpolation and the assignments to match. I'm keeping the public property names (SourceFieldName, DestinationType and the rest) as they are. Renaming those would break every consumer that reads them. The goal here is only clearer call sites, not a new surface. Parameter order and types stay identical, so positional callers compile unchanged.

Parameter renames do break callers that pass named arguments such as srcValue: or dstType:. I still need to search the solution for named-argument uses and update them. It would also be wise to check for any serialization or reflection that depends on constructor parameter names. A test should build the exception with known values and assert two things. The message still contains "Entity.Field" for each side, or the entity alone when the field is blank. Each public property holds the matching argument, including the inner exception.